After the player dies on a tilted level, the level reloads still tilted, and touching the tilt trigger again turns gravity and the camera to a different direction than the first touch did. A second touch should give the same tilt, so that dying does not leave the level in an unexpected orientation.

CameraGravity.StartRotation clears upright and records falltime, but it does not capture the gravity the rotation starts from. The rotation probably works from origgravity, which is set somewhere else, likely once when the component starts. After a death the level reloads with Physics2D.gravity already tilted, so origgravity may no longer match the real gravity when the next rotation begins. The result is a tilt that stacks on the old one or runs from the wrong base. The smallest fix is to set origgravity = Physics2D.gravity inside StartRotation, so every rotation begins from the gravity at that moment. I still need to check how the rotation math uses origgravity, to confirm that a second touch from an already tilted state ends at the same direction and does not turn further.

In the existing level test I record the normalized gravity and Camera.main.transform.up after the first tilt. Then I kill the player with TakeDamage(1000), let the reload run, and hold LeftArrow so the player reaches the trigger again. After that I check that World.Done[1] is set, and that the new gravity direction and camera up each have a dot product above 0.999 with the recorded values.